In the rhythms popup, the line that reports the configuration shows the candela value or " - " depending on the current sub-sector, not on the sub-sector the panel is showing. The panel can therefore show candelas for a panel with no sub-sector, or hide them for one that has a sub-sector. The choice should follow the panel's own sub-sector.

The code fetches CandelaSegunTipoAjuste from fRitmos.GetCandelasxSector using CInt(mvarSubSectorPanel). The check that decides whether to show it, though, compares mvarSubSectorActual against -1. An old comment even notes that it tests the actual sub-sector rather than the panel's. When only one of the two values is negative, the label contradicts the panel. For example, the panel can have no sub-sector while the current one is valid, and the label then prints candelas for a negative sector.

I'll make the condition test mvarSubSectorPanel, the same value the candelas are read for, and replace the comment with a short statement of the rule. mvarSubSectorPanel is already passed through CInt for the lookup, so its type probably isn't Integer. I'll convert it with CDbl before comparing so that a fractional or non-integer stored value is still compared correctly against -1. A test should open the panel with a negative panel sub-sector while the current sub-sector is non-negative and expect " - ". With the values reversed, it should expect the candela text.